In both the options menu and the in-game menu, the field holding the third toggle's image is called audioButton, but that button controls vibration. It sits next to soundButton and sprites named audioOn/audioOff, so the name is easy to confuse with the sound toggle. It should be renamed to say what it controls, with no change in behaviour, so future edits don't touch the wrong toggle.

In OptionMenu, the Image found at mask/buttons/sub_2/button is stored in audioButton. Start sets its sprite from Options.vibration using vibOn/vibOff, and SubButton2_OnClick flips Options.vibration and refreshes the same sprite. The sound toggle, by contrast, is soundButton but uses the audioOn/audioOff sprites. So "audio" already means sound in the sprite names and vibration in the field name. That mismatch is the whole problem: nothing is broken at runtime, but a reader could easily edit the wrong toggle. IngameMenu has the same private audioButton field, with the same pattern in its setup and in TriggerVibration.

I'll rename the field to vibrationButton in every place each class uses it. I'll keep audioOn/audioOff as they are, because they are public serialized Sprite fields. Renaming those would probably clear the assigned references in the scene or prefabs unless a serialization-migration attribute is added. That risk isn't worth taking for a naming cleanup. The Image fields are not public in either class, so renaming them touches no inspector data. I still need to search the project for any other use of audioButton. The only check needed is that vibration toggling still swaps the sub_2 sprite in both menus.